In the boss setup branch that builds the four phases, the local variable passed as the fifth argument to every SBEnemyBossPhaseModel is called numOreBags. It is used as the number of main balls, so the name misleads anyone tuning boss difficulty. The variable should be named for what it controls, with every phase's behaviour and values unchanged.

In the else branch of the boss model setup, a local integer set to 2 is passed as the fifth argument to each of the four SBEnemyBossPhaseModel constructors. Its name, numOreBags, does not match the parameter it feeds, which is probably the count of main balls a phase uses. That makes the phase table hard to read, and it invites wrong edits when someone tweaks one phase. I am renaming the local to numberOfMainBalls and using it at all four call sites. I could inline the literal 2 instead, but one named local keeps the four phases in sync and shows that the value is shared on purpose. I leave the value, the other constructor arguments and BallDamageScalar as they are.

This is a local rename, so the only real risk is missing one of the four uses, which the compiler catches. Only this file changes, but I still need to check that the phase model's parameter and any related fields or comments use the same term. A test should confirm that each of the four phases still gets 2 for that argument and keeps its other values.